The print (application) report fails when the number of selected marking codes is 1999, 2999 or any count one short of a multiple of 1000. The final chunk is sized at 1000 instead of 999, so it goes out with an empty last slot and probably gets rejected. Every chunk should contain exactly the codes that belong to it. The comment describing the chunk arithmetic should also be correct.

The loop writes each code into PrintKmDocument.Sntins and ids at markingCodesCounter % 1000. It posts a chunk when (markingCodesCounter + 1) % 1000 == 0, which happens at counters 999, 1999 and so on. After posting, it reallocates: a full 1000-slot array if (Count − markingCodesCounter) >= 1000, otherwise presumably one of Count % 1000. At that point the counter has already been consumed, so the codes still to come number Count − markingCodesCounter − 1. The current test counts one too many. With 1999 codes, after the post at 999 it sees 1000 and allocates 1000 slots. Only 999 codes follow, so the counter never reaches 1999 and the array posted after the loop keeps a null in its last slot. The fix is to subtract the extra 1 in the condition rather than to change how the array is sized. Count % 1000 is already the right size once the branch is chosen correctly. The comment's "2500 − 1999 = 501" has the same error and should read 500 remaining.

For counts that are multiples of 1000 nothing changes. With 2000, the remaining count becomes 0 instead of 1, and both values take the Count % 1000 = 0 branch. With 3000 at counter 999, 2000 and 2001 both give a full array. A test should submit 1999 codes and check that the second chunk has exactly 999 entries with no nulls, and that the posts at 999 and with 2500 codes still behave as before.